Every perception (gamma) LUT shares one lookup table, so creating a second LUT with a different gamma silently changes how the first one converts pixels. Setting a LUT's gamma also changes the process-wide Gamma setting. Each LUT should keep its own gamma and table, and the global gamma should stay untouched.

Today the `Value` setter clamps the value to the `GammaMin`/`GammaMax` range and then writes the static `Gamma` property. That setter already rebuilds the static `tbl`, and then `Value` rebuilds it again. The getter just returns the static `Gamma`. So there is only one table per process. If one LUT is made with 2.0 and another with 0.5, the last one set wins for both. The global gamma is also left at that value, which probably leaks into `DcmImage.Gamma` as well; I still need to check how that property is backed.

I'll give each instance its own `gamma` and `tbl` fields. `Value` will read and write only those fields. The static `Gamma` setter will just store `_Gamma` and no longer build a table, since there is no shared table left to build. The `tbl == null` check still forces the first build for a new instance, even when the incoming value equals the field's default. I should search for any other code that reads the static table or relies on `Gamma` being set through `Value`.

The test should create two LUTs, one at 2.0 and one at 0.5. It should assert that each maps 127 to its own output, 180 and 63. It should also assert that the global gamma remains 1.0.